Double-clicking a room, window or door in the floor plan opens a separate modal dialog, and each element type has its own dialog class. Room, window and door properties should instead be edited in one shared properties window. That window shows whichever property control belongs to the chosen element, so editing looks and behaves the same for every element type. The window should still be owned by the window that hosts the footprint whenever such a window exists.

Right now the command handlers construct a new FPDialogRoomDetails, FPDialogWindowDetails or FPDialogDoorDetails for the element. They find the owner through GetTopParentWindow, called on the drawing's ParentFootPrint for rooms and on FPTool.CurrentFootPrint for windows and doors. They set Owner only when that call returns non-null, then call ShowDialog. The elements now implement IPropertyControlHandler, and FPElementWindow.GetPropertyControl returns a shared FPWindowControl instance. So I can drop the per-type dialogs. Each handler will take FPManager.PropertiesWindow, set its ContentElement to the element's GetPropertyControl(), and show it. That is simpler than keeping three dialog classes that would each wrap the same control.

For the owner I plan to switch to Window.GetWindow on the footprint, which is WPF's own lookup. I'll keep the null check, because a footprint that isn't hosted in a window has no owner. The rooms still take the owner from the drawing's footprint, and windows and doors take it from the current footprint, as they do now. One thing to watch: PropertiesWindow is probably a single instance. Setting Owner and calling ShowDialog on it more than once, or after it has been closed, may fail, so I still need to check how FPManager creates it and whether it hides instead of closing. The old dialog classes may then be unused. A test should confirm that each element type puts its own property control into the shared window, and that the owner is set only when a host window exists.